In the Register dialog, the field captions on the left probably run into or get clipped by the text boxes, most likely with a longer caption, a larger system font or a translated string. The dialog should leave enough space between the labels and the input boxes so every caption reads in full. The fields and buttons should stay aligned inside a window that fits them.

Right now AddField places each caption label at x=12 with AutoSize on, and places its text box at x=172 with a width of 260. An auto-sized label grows to the right as its text gets longer. If a caption is longer than the 160 pixels between those two points, the label slides under the text box. I'll move the text boxes 20 pixels right, to x=192, and keep their width at 260. Keeping the width means the right edge moves from 432 to 452, so the client width has to grow from 444 to 464 to keep the same 12-pixel margin. The OK and Cancel buttons sit at x=276 and x=357, right-aligned with the old text box edge. Shifting them by the same 20 pixels, to 296 and 377, keeps them lined up with the text boxes. I considered shrinking the text boxes instead, but that would cut into room for long registration codes.

This is a fixed-pixel fix, so a very long caption could still overlap. Measuring the labels at runtime would be more robust but is a bigger change than this needs. The height of 148 and the vertical positions stay as they are. A test, or a manual check, should confirm two things: each label's right edge stays left of its text box, and the buttons and text boxes share the same right edge inside the client area.